When a node ends, the autosave that node's calls make does not hold what the node's end brings. After "MissionClear", the game's progress reaches 4, but the autosave slot does not carry that progress. Reloading that autosave should resume with the node's full outcome.

EndNode handles tags first. It then runs every entry in current.calls through Call, and only after that fires nodeEvent.OnNodePostEvent(). An autosave can be one of those calls, so it snapshots the state before the post event has applied whatever the node's end changes. Progress after MissionClear is probably one such change, which would explain why the autosave lags behind. The fix is to fire OnNodePostEvent before the loop over the calls, so every call sees the finished node.

Resetting GameDatas.isLoaded to false stays after both steps. The comment above EndNode needs to name the new order. Any call that relied on running before the post event still needs a check. The test should assert that slot 109's saved user.gameData.progress is 4 after Run("MissionClear"), alongside the existing in-memory check.